The special story list cell compares site status against bare literals -1, 0 and 1 to decide whether a tap opens the detail dialog or shows an alert, and which mark (tip, complete, hidden) to show. These magic numbers are hard to read and can drift from the meanings used elsewhere. The cell should express site status by its named meaning, with behaviour unchanged.

Right now SpecialStoryItem's click handler opens SiteDetailView only when siteVO.status is greater than -1, and otherwise shows an alert. Its update logic turns on the tip for 0, the complete mark for 1, and deactivates the cell for -1. A comment says -1 is banned content. The numbers carry meaning (not open, open, passed), but nothing in the code names them. StoryItem, StoryNewView and SpecialSiteDetailView repeat the same literals, so I'm moving all of them to the shared GameConstant site-status names, ACTOR_SITE_STATUS_NOT_OPEN, _OPEN and _PASS, rather than defining local constants or an enum just for this cell.

The comparisons have to stay exactly as they are. The click check keeps its strict greater-than against NOT_OPEN. Any status above that still opens the detail view, including values other than 0 and 1, and those values still show neither mark. Before relying on this I still need to confirm that the constants really hold -1, 0 and 1. A test should check that a cell with each of the three statuses shows the same mark and click result as before.